In the playback code, a few local variable names hide what the values mean, and that makes the lights-off and export paths hard to read and easy to get wrong. In the lights-off loop, the boolean that records whether a command targets the local unit is called `on`, which reads like a light state. In the export routine, the two packet queues are called `packetQueue1` and `packetQueue2`, which says nothing about which format each one writes. Behaviour must stay exactly the same. The goal is names that state their purpose so later maintenance is less error-prone.

In the loop over `playbackWriter.GetLightOffRALLEREX(networkNumber)`, the code sets a boolean to `LocalUnit == command.UnitId`. It uses that boolean in two places. It skips the command when `LocalUnitOnly` is set and the command is not local. Later it increments `localCommandCount` when the command is local. The variable is named `on`, which is misleading because it sits in a lights-off path and right beside start and end intensities. A reader could easily think it describes the light state rather than the unit match. I am renaming it `isLocal`, which matches the comparison it holds and the counter it drives.

The export routine creates a `PacketQueueENH` and a `PacketQueueEXH` and stores them in `packetQueue1` and `packetQueue2`. Each queue is always paired with its own stream. The ENH queue goes with `fileStreamEnh` through `WritePackets`. The EXH queue goes with `fileStreamExh` through `WritePacketsAsync`, and its return value feeds `wireBytesCount`, which drives the throttling delta. The numbered names hide this pairing. That makes it easy to accidentally pass the wrong stream or read the byte count from the wrong queue. Renaming them `packetQueueEnh` and `packetQueueExh` makes the names match the stream names, so a mismatch would stand out.

I considered going further. One option is to bundle each queue with its stream, another is to make both write calls async in the same way. Both would change structure and possibly behaviour. The aim here is naming only, so I am leaving call shapes, argument order and the differing `WritePackets`/`WritePacketsAsync` method names as they are.

Every use of the queues has to be updated. They are used in the main playback loop, the final-packets flush, and the `lightsOffAtEnd` block, which passes `exportSendTimeMSec` instead of `playbackPosition`. That timing argument stays exactly as it is. The compiler will catch any reference I miss, because the old names will no longer exist. In the lights-off loop, both the `LocalUnitOnly` check and the `localCommandCount` increment must use the new name so the logic stays identical.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, it would still be worth having tests that pin down the current outputs. One would check that exporting produces the same ENH and EXH files, with `wireBytesCount` coming from the EXH queue. Another would check that the lights-off loop with `LocalUnitOnly` set emits only local-unit commands and counts them correctly.